Callers that only know when a meeting starts cannot use the shared meeting-time wording without passing an explicit null for the end. It should be possible to ask for a meeting's start in words alone, keeping the same day, date and lower-case time format.

MeetingsCentreRules.When takes a start and a nullable end. It formats the start as the short weekday, day, month and year, then the time in h:mmtt lower-cased, and adds " to " plus the end time only when end has a value. So a start-only label already works, but every caller has to write When(x, null). New uses are probably coming that hold only a start time, such as the StartsAt now carried on MeetingForManagerDto, and they should not need that.

I will give end a default of null. I prefer this to a second overload, because an overload would copy the format string or add a needless hop, and the behaviour for null is already defined. Existing two-argument calls still compile and render the same. A test should check that When(start) matches When(start, null) and has no " to ", and that giving an end still appends it.